Nothing pins down how the language reader sees a language that the language editor has just added. That language has no icon, and its translation table starts with placeholder text. We want coverage proving that the reader still returns such a language correctly: an empty icon, the right name and placeholder translations, and its place in the icon and language lists.

The existing language test works on the standard database through `lingue`. It checks `ListaLingue(True, True)`, `LinguaDefault` and `IdLinguaDaNome`, but every language it touches was seeded with an icon. I want to extend that same test rather than write a new fixture. I open a `CDriverGestioneLingue` on `m_Std` for the standard translations and call `AggiungiLingua` for "Francais" in "NewAhuCad3D". I expect it to return id 4. Then I call `DisconnettiDatabase_Tutti` so the editor releases the database before `lingue` reads it back.

The edge case I care about is the missing icon. `IconaDaNomeLingua` should give an empty string rather than fail or fall back to another language's icon. `ListaIconeLingue` should keep that empty entry in fourth position instead of dropping it, so icons stay aligned with the language ids. I also read `GetTabellaLingue("NewAhuCad3D").TabelleLingua(4)` to confirm that the name is stored and that a translation slot holds the "******" placeholder. Finally `ListaLingue()` should now include Francais. I pack the three scalar checks into one joined string so a failure shows them all at once.